Two frame-handling problems need fixing. Frames whose checksum byte is wrong are accepted as valid today. Valid frames are rejected when a payload field happens to equal the end-byte value, for example a read interval of 91. Corrupted frames should be refused, legitimate configurations should round-trip intact, and tests should lock in both behaviours.

At present VerifyChecksum checks only the length and the start and end markers. It never compares the checksum byte, so a flipped payload bit passes through ParseReadResponse. TryExtractFrame ends the frame at the first end byte it finds. That means any payload byte equal to EndByte cuts the frame short, and the parser then rejects it. I'll have VerifyChecksum compare the byte before the end marker against CalculateChecksum over bytes 0 to length−3. That is the same span BuildSetCommand sums, so frames built and parsed here stay consistent. In TryExtractFrame I'll take exactly FrameLength bytes instead of stopping at endIdx + 1. Scanning for the end byte is unreliable because the payload can contain that value. A fixed length is already required by the `buffer.Count < FrameLength` guard.

On the test side, the bad-frame test gets a case that flips one bit at index 27, which must now fail to parse. A new test builds a set command with ReadInterval 91 and CleanupTimeout 0x5B, followed by two trailing bytes. It should assert that a 43-byte frame is extracted, that it parses back with those values, and that only the trailing 0xAA, 0x00 are left in the buffer.